The Part Finder's part-name search has to handle parts whose names contain curly braces, such as "Nut {0}". Searching for "{0}" should find that part, just as any other substring search does. Braces are ordinary characters in part names. A query containing them should match them literally and must not throw or return nothing. The existing test should cover this case.

FindManagerItem.FindDocumentsInDB takes the query plus the whole-word and case flags and returns results keyed by document, each with a file path. The existing test covers a plain substring, case-sensitive misses, and whole-word matching on "Hex bolt M8". None of its part names or queries contain braces. Braces matter because a query that passes through a format string, or is built into a pattern without escaping, can go wrong on "{0}". Format-style text could be read as a placeholder and substituted or rejected. I still need to look at how the search builds its comparison to see which of these applies.

The simplest guard is to extend the same fixture rather than write a new test. I add a part named "Nut {0}" under Fasteners\Nuts and assert that a non-whole-word, case-insensitive search for "{0}" returns exactly that part. The new part also has to leave the earlier assertions unchanged: "Nut {0}" must not match "bolt" or "bol". The summary comment should mention the brace case too.